The database-connection helper on the web service object has a long name with an unclear numeric suffix, which every web method and the job tests must repeat. It should be callable by the plain name newconnectdb, with connection behaviour unchanged, so the code is easier to read and maintain.

Almost every web method on c__n_webservice opens its connection the same way. It calls newconnectdb_2_1528663888, passing the application's sqlca by ref and the database argument d, then checks or ignores the result. Some call sites use the generic form with a transaction type such as PBTransaction, some qualify it with this, and others call it bare. The suffix is unclear and only adds noise. I want a straight rename to newconnectdb everywhere. An alias that forwards to the old name would leave two names for one thing, so I won't add one.

The definition and every overload must be renamed together, generic and non-generic, or some call sites will stop resolving. I also need to check that no member called newconnectdb already exists on the partial class, because that would clash. The change reaches many files, including JobTests, which calls the method by name. The existing test that expects "error: " from a connect with "JALVEVAN" should keep pinning that result under the new name, since behaviour must not change.